Two of our game tests are out of step with the test host helpers. One builds the test level with the mesh renderer, when the level should be built with the sprite renderer. Another sends the "GetReward" message directly on the GetProfits window object instead of going through the host. The tests should exercise the real setup and the standard dispatch path.

The first test starts a level from the hall, sets the ad fill, and then calls GameHost.Make with "TestLevel", "MeshRenderer", "TestLevel". The level is probably drawn with sprites, so the middle argument should be "SpriteRenderer". Otherwise the test builds a renderer the level does not use, and whatever it asserts about silver after pressing C is checked against the wrong setup. That claim about the level still needs a quick look at how Make uses its renderer argument.

The second test calls SendMessage on the object that GameHost.Window("GetProfits") returns. I want it to go through GameHost.Send with the window and "GetReward" instead. That keeps message dispatch in one place, where the host can handle a missing window or a missing receiver the same way for every test. I need to confirm GameHost.Send exists with that signature. The rest of each test stays as it is: the one-second wait, the silver checks, and the restart that reads the record back.